Switching the display frame to the Settings or Process data page can leave that page blank: the panel shows only its bare background and none of the page's content. The navigation test only checks which control is present, so it misses this. Add a test that fails when a selected page is not actually painted on screen.

The existing navigation test selects pages and uses Shows<T>() to check which display control is present. A page can be present in the control tree but never painted, and that check cannot tell the difference. The other files point to a likely cause. OnResize in the generic control calls SetWindowPos with SWP_FRAMECHANGED through this.Handle. invalidateNC in the display does the same. If either runs before the handle exists, reading Handle probably forces the window to be created too early, and the page then stays unpainted. Those callers get IsHandleCreated guards. This test file needs a check that looks at the screen itself.

I select "Settings" and then "Process data". For each, I find the page with m_Frame.Find under CWINDOW and wait with m_Frame.Eventually until a new helper, Drawn, returns true. Drawn maps the page's Bounds to screen coordinates through its Parent and captures that area with CopyFromScreen. It samples every second pixel in both directions and returns true as soon as one differs from the top-left pixel. A bare panel is a single colour, so it fails. A painted page almost certainly has text or borders. Sampling every second pixel could miss a one-pixel-wide line, but real content is wider than that. The check needs System.Drawing and a visible, unobscured window. It should pin down that both pages end up visibly drawn, not just present.